The simulator's LED panel paints wrongly when Windows Forms repaints only part of it. It fills its ellipse to fit whatever clip rectangle the paint event carries, so a partial invalidation draws a small, misplaced ellipse and leaves the rest of the LED blank. The LED should always show its whole coloured ellipse across its client area, however much of it is repainted. Its brush should also be released when the control is disposed.

Right now the LED's OnPaint clears the graphics to BackColor, calls the base, and then fills an ellipse with the brush b into e.ClipRectangle. The clip rectangle is only the invalidated region. When part of the control is invalidated, the ellipse is drawn scaled into that piece, and the middle of the LED gets no colour at all. The fix is to fill the ellipse into this.ClientRectangle. The clip still limits what actually reaches the screen, so each partial repaint lays down the correct slice of the full ellipse. I could invalidate the whole control on every change instead, but that leaves the paint method wrong for any repaint the system starts itself. While I'm in the class, I'll have Dispose also dispose b when disposing is true, since the brush is a GDI resource.

The test belongs with the existing Cylinder test, which already draws on the simulator's UI thread because Mono's Windows Forms wants one thread for all windows. I'll rename that class to RoundPanelTests so it covers both round panels. The new test sizes an LED to 40 by 20 and sets it to Lime. Through reflection it calls OnPaint with a clip of only the upper-left 20 by 10 quarter, painting into a bitmap graphics. It then checks that the pixel at (20, 10), which is inside the full ellipse, comes out Lime. With the old clip-sized ellipse that pixel would not be reached.